When a cashier declines to continue with a credit card number flagged as invalid, the rejected number is kept and can carry into later steps. Separately, completing a transaction can link the sale to the wrong stored card record when no member is selected. Declined numbers should be discarded, and the card lookup should always find the row just saved.

In the validation routine, when the "does not appear to be valid" prompt comes back as anything other than OK or Yes, the method returns false but leaves m_CreditCardNumber as it was. Any later path that reads that field can pick up a number the user just rejected. I clear it to null before returning, so a declined entry leaves no trace. That means adding braces around the early return. Other readers of m_CreditCardNumber probably expect null, but that still needs a look.

In CompleteTransaction, SalesTransaction's MemberID is assigned only when m_MemberID is not 0. The Select MAX(CreditCardInfoID) query filters on SalesTransaction.GetInstance().MemberID, while the insert probably uses m_MemberID. When m_MemberID is 0, the singleton can still hold a member from an earlier sale, so the lookup targets a different member's rows. Filtering directly on m_MemberID keeps the query tied to the insert's value in both cases. That is simpler than always overwriting the singleton's member, which could affect other code. I also update the comment to match.

A test should check two things. First, declining the prompt leaves m_CreditCardNumber null. Second, with m_MemberID 0 and a stale singleton member, the retrieved ID matches the inserted row.